In the timeline, a user cannot add a key frame to a sprite at an arbitrary time, and pasted frames have no way to replace a sprite's existing frame or be undone. Double-clicking a sprite's bar should add a key frame there, holding the sprite's current state. Editing animations needs this.

Today a sprite only has AddFrame, which appends a frame, and Sort, which puts frames in time order. There is no way to take a frame out, and nothing builds a key frame at a chosen time. The timeline's double click needs a way to build a key frame at a chosen time, and paste and undo of frames in a sprite's list need a way to take one out. Undo's remove path will call RemoveFrame on a Sprite parent, and paste will clear a frame at the same time before adding its own. So I add a plain RemoveFrame that wraps Frames.Remove.

For AddKeyFrame I want the new key to hold what the sprite shows at Time. StateAt(Time) gives the eased state where the sprite is visible. Where it is hidden, StateAt probably returns null, so I fall back to the last frame at or before Time. Before any frame I fall back to Frames[0]. That last step assumes the sprite has at least one frame, which I should confirm holds for every sprite.

I duplicate the source frame, set its time, add it and sort, then return it so the caller can select it. A test should cover three positions: a time between keys (eased values), a time in a hidden stretch, and a time before the first frame. In each case the frames should end up in time order.